Two file readers fail on edge-case input. A GSD value that is only a single double quote (for example `Quote="`) makes reading the file throw instead of returning `"`. An object ini whose `[Objects]` section has `Count=0` makes `GetAutoCreateObjectIds` throw instead of returning an empty result. Both are valid inputs and should be read cleanly. The unit tests should pin this down.

In the hash parser, a value has one pair of enclosing quotes removed whenever it both starts and ends with `"`. A lone `"` meets both conditions, so `Substring(1, Length - 2)` is called with a length of -1 and throws while the file is being read. Requiring a length of at least two before stripping fixes it. A single quote then stays as it is, and `"x"` still loses its outer quotes as before. In `OvIni`, `GetObjectIds` returns null when Count is 0 or less. `Init` reads `ids.Length` and `GetAutoCreateObjectIds` runs a foreach over `ids`, so both dereference null. Guarding both is simpler than changing `GetObjectIds` to return an empty array, because other callers may depend on its null result. That still needs a look. The guard in `Init` probably matters most, since constructing an `OvIni` may call it. The doc comment that documents the throw also has to be updated.

For the tests, I extend the existing GSD case with a `Quote="` line and assert that it reads back as `"`. I keep the existing Vendor_Name assertion, which checks that inner quotes survive. For the ini, I build an `OvIni` from a file with `Count=0` and assert that `GetAutoCreateObjectIds("/Axis")` is empty. That covers both the constructor path and the lookup path.